Several lock test classes each keep their own small helper for making a batch of scene objects carrying one component. The board tests have an image helper, the grid tests have an image helper and a plain-object helper, and the click tests use yet another pair. These near-identical copies drift apart, for example in naming and optional parameters, and every new test class is tempted to add one more. The board tests should build their image batches from one shared place that every lock test can use. The tests should check exactly the same behaviour as before.

The board test class has a private static `Images(int count, Transform parent = null)`. It calls `Scene.Make("image" + i, parent, true, typeof(Image))` for each index and returns the `Image` components as an array. It is used for the bars in the Moze test, the vertical children in the MoveWood test, the six reset transforms, the five colour lines in the exchange-line test, the chess images, the sixteen draw-line images and the two celestial-globe rings. The grid tests have their own copy of `Images`, without the parent parameter, plus an `Objects` helper. The click tests call `Many<T>` and `Objects(count, active)`. So the same idea lives in at least three places.

The fix that fits best is to move these helpers onto the static `Scene` class, which already owns `Make`. I'm adding `Scene.Objects(int count, bool active = true)` and a generic `Scene.Many<T>(int count) where T : Component`. `Many<T>` builds on `Objects` and calls `AddComponent<T>` on each object. Being generic, it covers `Image`, `Text`, `PartManager`, `BaseView` and `DOTweenAnimation` alike. I could keep a typed `Images` wrapper in this class that forwards to the shared one, but that keeps the duplication the change is meant to remove. Each call site here is a one-liner, so replacing `Images(n)` with `Scene.Many<Image>(n)` is simpler.

The parent parameter goes away. Every call in this class passes only a count, so nothing loses its parent. The objects are now named "object" + i instead of "image" + i. I expect no test here finds objects by name, but that still needs a look. They are still created active, because `Objects` defaults `active` to true and `Many` does not override it.

One thing needs care. The old helper passed `typeof(Image)` through `Make`'s component list, while the new one adds `Image` after the object exists. The Moze test reads `i.rectTransform` and sets `anchoredPosition` on it, so the object must end up with a RectTransform. Unity probably swaps the plain Transform for a RectTransform when a UI graphic is added, since `Image` requires one. I should still confirm that `Make` without components does not do anything that blocks this. I also need to confirm that adding the component after creation does not change when `Awake` runs in a way these tests rely on. The objects are active at that point, so `Awake` probably fires during `AddComponent`, which is much like adding it at construction.

In the celestial-globe test, the two rings are built by two separate `Scene.Many<Image>(1)[0]` calls. Each call creates fresh objects, so the two transforms stay distinct, as they did with two `Images(1)` calls. The exchange-line test builds a jagged array of five batches of five in the same way.

Once the helper is gone, I need to check whether `System.Linq` is still used in this class. It is, for `Points`, `Select` and `Enumerable.Range` in the line test. The `Scene` file needs a `using System.Linq` for the new helpers. The grid and click test classes move to the shared calls at the same time, and their local helpers must be deleted so nothing shadows or duplicates the shared ones. No new test is needed. These tests are the check: every one should still pass unchanged. In particular, the Moze test still has to see the second bar's anchored position, and the draw-line and chess tests still have to see the colours and sprites they set on the images.